The app has no checklists. Players want tabs for village requests, old verses, unown, wisps and other collectables, grouped by map in game order. They want to tick entries done, keep those ticks per game mode across restarts, and see "done / total" counts per kind. Each kind should also keep its own sort order and group filter, so that tabs sharing one page type do not overwrite each other's settings.

This test file has a test, SortOrderAndGroupFilterAreKeptPerDataType, that checks two things for OnlineResourcesViewModel. First, a seeded "OnlineResource::ShowGroupFilter" entry and a reversed SortOrderIndex survive a restart. Second, ItemsViewModel still starts at index 0 with an empty filter. That only proves separation between two different view model types. The checklists make a stronger case: one CollectableViewModel type serves several tabs, and the kind is set through Prepare(category). Its checklistSettingsPrefix appends "_" plus the category, so each kind gets its own settings key. I would rather pin per-key separation down in the new checklist tests, where tabs of the same type share a base prefix, than keep a weaker variant here. So I plan to move that coverage out of this file. That also makes the GroupFilterEntry and JsonConvert imports here unneeded. The filter test in this file stays as it is.

The new tests should cover several cases. Done flags are written under the active mode only, and they come back after a restart. Switching ActiveMode shows the other mode's flags and leaves "normal" untouched. An entry with no stored flag counts as not done. The More tab shows the count for each kind, for example "1 / 3" after ticking one request. Progress is reread in ViewAppearing, because the mode may change while a tab is hidden. The per-kind sort order and group filter check probably still needs its place among the checklist tests.